The strongbox network model is hard to read and review because its locals and lambda variables have meaningless names: num, num2, num3, flag, empty, obj, current, list, value, dateTime. Some names actively mislead. wantedReward holds a multiplier in several places and the chest-rewards JSON string in another. This makes it easy to misread the slot-update, add, open and reward-ad flows. Please give every local a name that says what it holds, so the code can be maintained safely. Behaviour must stay exactly as it is: same server keys, same defaults, same popups, same callback results.

Right now the section-change handler parses the section id into num and uses it as the slot index. It reads chest_index, tier_index, status (into num2), countdown_started_timestamp and wanted_multiplier (into wantedReward, with 0 treated as 1). It sets a bool called value when a None slot arrives as Idle, and then replaces the SlotData entry. The deletion branch repeats the parse into num3. The server callbacks follow one pattern: a flag bool that starts true and is cleared by NO_CHEST, INVALID_CHEST_STATUS, OTHER_CHEST_ALREADY_OPENING or CHEST_SLOTS_FULL, with the raw ints held in num/num2/num3. The callback then gets error == null && flag. The reward paths read ERROR into empty, strongboxIdentifier into num, and build the reward into obj or obj2.

Nothing here is broken in behaviour. The cost is comprehension. The worst case is the open-with-currency path, where wantedReward is a string holding CHEST_REWARDS and wantedReward2 is the actual multiplier. Anyone skimming it could pass the wrong one to CreateRewardFromStrongbox. flag also means something slightly different per method: a free slot exists in the add flow, and the server accepted the request in the open flows.

I'll keep this to renames only. The code suggests bigger cleanups, such as a shared helper for the "0 means 1×" multiplier defaulting, one routine for the repeated generic-error popup, or folding the nested else/if chains. Each of those changes control flow or ordering, though, and would make a naming review harder to verify. So I use slotIndex, status, wantedMultiplier and shouldAnimateIn in the slot handler. The callbacks get hasFreeSlot or accepted, and the server flags get noChest, invalidChestStatus, otherChestOpening, notEnoughCurrency and slotsFull. For results I use errorMessage, strongboxId, chestRewardsJson and reward, with slotsToAnimate and slot in the loops. The one non-rename is dropping the explicit (double) cast in AddSeconds and calling the value openTime. An int converts implicitly to double, so the same overload is chosen.

I need to check scoping and shadowing. slotIndex is declared in both the Added/Modified block and the Deleted block. Those are sibling blocks, so reusing the name is legal. In the object initializer, slotIndex = slotIndex and wantedMultiplier = wantedMultiplier are fine: the left side binds to the member and the right side to the local. The strongboxId and wantedMultiplier locals live inside lambdas. I should confirm that no enclosing method parameter or outer local already uses those names, because C# rejects such shadowing. The request lambdas use a parameter called slot, so I must check that the methods where I name the foreach variable slot don't take a parameter of that name. That includes the animate loop, CanOpenAnyStrongbox and IsOpeningAnyStrongbox. The loop that clears shouldAnimateInCache through the iteration variable keeps working exactly as before; the rename doesn't affect that.

Nothing outside these methods should need to change, since only locals are touched. No public member, server key, localization key or log string is renamed, and I'll leave those literals untouched.

For verification, the file must compile cleanly, and the behaviour should be pinned by tests if they exist or can be written. A section with wanted_multiplier 0 yields a multiplier of 1. A None-to-Idle transition queues an AnimateChest event with that slot index and clears the cache flag. A deletion sets the slot to Empty. Each server flag yields a false callback. On the currency-open path, the CHEST_REWARDS string and the multiplier reach CreateRewardFromStrongbox in the correct argument positions. The countdown time left should still equal the start timestamp plus the seconds to open, minus now.